Two methods in ResourceChecker each build and run the same query to load a version's source file rows, excluding State 4. Because the SQL lives in two places, a fix or filter change in one can silently miss the other. Both methods should read the source rows from a single definition so they stay consistent.

Right now Check and the later method (the one that goes on to set WaitIndex) both open a SqliteDatabase, call ExecuteQueryArray with an identical string.Format over SourceFileTable and versionId, map the rows to aFile, and close the connection. The two query strings match today, but nothing ties them together, so someone adjusting the State filter or the table name in one place could leave the other reading a different set of rows.

I'll move the query into a small private static helper that takes the already-open SqliteDatabase and the versionId and returns the object array. Opening and closing stay with each caller, as now, so where each method closes the connection doesn't change. I considered having the helper own the connection too, but keeping it to just the query is a smaller change and leaves connection lifetime visible where it already is. Both callers then make the same call. Behaviour should be unchanged, so a test should check that both methods still get exactly the rows for the given versionId where State isn't 4.